The marker bounds for script icons are returned in screen pixels, but callers expect them in CAD units, the way other objects report their bounds. The bounds should instead cover the rotated marker in CAD coordinates. Then extents, hit tests and selection line up with the document and no longer drift when the view is zoomed or panned.

Right now GetBounds(icon) takes the rotated screen corners from ExtendsScreen and builds a RectangleF straight from their min and max. That means the box is in pixels. Its own summary even says "on screen". Anything that mixes it with CAD-space bounds gets the wrong box whenever the view scale or offset is not the identity. I keep ExtendsScreen as the source of the turned corners, since it already handles icon.Rotation. I map each corner back through icon.Document.TransformPointCAD and take min and max in CAD space. The result comes back as TORTERIOPoint with Double coordinates, so each extreme needs a CSng for RectangleF.FromLTRB.

CAD Y probably runs opposite to screen Y. Taking min and max after the transform still gives a proper box, and it stays axis-aligned around the rotated corners. Callers that treated the old result as screen pixels need a look. The next method still takes p as a screen point. A test should check that the box matches the icon's CAD position at more than one zoom.